When the first gateway start fails with a communication error, the background retry loop has several lifecycle problems. The failed gateway object is left in place while the retry loop builds its own. Dispose cannot wait for the loop to finish, because the stored task completes as soon as the loop first yields. A loop that was cancelled can also go on attempting starts. That happens when it checks a newer run's cancellation source, or when a Stop arrives while it waits for the lock. Start, Stop and Dispose should leave exactly one coherent gateway and no stray retries.

Today, when `CreateGateway`/`gateway.Start()` throws `GatewayCommunicationException` during start, the code calls `CreateAndStartGatewayTask` and rethrows. The half-built gateway stays referenced while the retry loop creates another one. So the failed instance should be torn down with `DestroyGateway` before the retry loop is scheduled. I still need to look at whether `DestroyGateway` tolerates a gateway whose `Start` failed partway.

`StartGatewayAction` is `async void`. `Task.Factory.StartNew` therefore returns a task that completes at the first await, and `gatewayStartTask` says nothing about whether the loop is still running. Making the method `async Task` and calling `Unwrap()` on the resulting `Task<Task>` gives a task that ends when the loop ends, so Dispose can wait on it. As a side benefit, exceptions are no longer raised on the synchronization context as unobserved `async void` faults. The token is still passed as both state and cancellation token, so a pre-cancelled source still prevents the run.

Inside the loop, the check after the delay reads `this.cancellationTokenSource`, which is a field. If Stop and a new start have replaced that source, an old run sees the new, uncancelled source and keeps going. It should check its own `cancellationToken`. There is also a window between that check and acquiring `gatewayLock`: a Stop can cancel while the run waits on the lock, and the run would then build a gateway after Stop finished. A second check once the lock is held closes that window, since Stop presumably cancels under the same lock; I should confirm that. Tests should cover several cases. A failing first start should leave no stale gateway. Dispose should wait for the loop to exit. Stop followed by a new start must not let the old loop attempt again. A Stop during the lock wait must result in no further gateway creation.